On a fresh install the game has no player identifier, so every score and gold request goes to the server with an empty hash and players cannot be told apart. The first start should give each player a lasting identifier of their own. The score, stats and gold requests also need to run side by side without disturbing one another, since the garage starts several of them at once.

Start reads hash_str straight from ObscuredPrefs "PlayerHashName". Nothing sets that key on a first start, so hash_str is the empty string and every request built from it carries an empty hash. I want Start to check for an empty value and store a new Guid formatted with "N" before reading it back. That way the value is created once and kept, and later starts reuse it. Only generating it when empty matters, because a test restarts the game and expects gold saved under the same hash to sync back. I prefer a Guid over anything derived from the device or the name because it needs nothing else and the name may be blank.

The request coroutines all assign to a shared data_post field. When the top scores fetch, the stats fetch and a save overlap, one coroutine can replace the object another is still yielding on, and then it reads the wrong error or text. I'll declare a local WWW data_post in each of the three. The field itself probably becomes unused, which still needs a look. Tests should check that the first start produces a non-empty hash with golds:0 on the server, that a restart syncs server gold, and that overlapping fetches still fill the top five correctly.